The test player's `show` command lists active widgets, money, the chosen car and body colours, but says nothing about audio. So the race tests cannot check that the player car's engine sound runs during the race and stops afterwards, or that the win/lose jingle plays on the result screen. The dump should also report which sounds are playing, so these audio regressions get caught.

Today `Show` walks every Component and maps UILabel, UISprite, UITexture, buttons and similar widgets to a one-line value. Any other component type falls through to null and is skipped, so AudioSource never shows up. My fix is one more case in that switch: an AudioSource for which isPlaying is true prints as "playing" followed by the clip name, or "nothing" when clip is null. Those lines keep the `PathOf` prefix, so a test can ask for "Cars/Player: playing" or "SoundManager: playing winlose". I don't want to log every PlayOneShot, because one-shots already appear as "PlayOneShot …" traces. What the tests can't see yet is the state of looping sources at one moment in time.

In the race tests I check that the player's source is playing in the mid-race show and has stopped in the last one. For the result screen, two frames after quitting is probably too soon for winlose to start. I'll give it ten frames and then expect "SoundManager: playing winlose". Once the dump includes audio, the settings test in the other suite can also check bgm before and after sound is turned on.